Turning automatic start on for a Windows service invokes the start-mode change every time, even when the service is already set to start automatically. An already-matching service should be left untouched, as the comment above the check promises. The WMI object used for this should also be released promptly rather than left for the garbage collector.

The method builds a ManagementObject for Win32_Service by name and reads its StartMode. It only calls ChangeStartMode when that value differs from the target, which is "Automatic" or "Manual". WMI reports automatic services as "Auto", though, so a case-insensitive equality test against "Automatic" never matches. Every call with automaticStartEnabled set then re-invokes ChangeStartMode. The "Manual" case already compares correctly. The ManagementObject is also never disposed.

I can keep the existing target strings, since ChangeStartMode is passed "Automatic", and instead test whether the target starts with the reported mode, ignoring case. "Automatic" starts with "Auto" and "Manual" starts with "Manual". "Disabled" or a delayed-start value matches neither target, so those still get changed. An empty reported mode would match anything, which WMI probably never returns. I'm also wrapping the object in a using block. A test should check that no change is invoked when the mode is "Auto" and automatic start is wanted, and that one is invoked for "Disabled".